The CSV report checkboxes for people-count graphs in the AutoExport settings are mapped to the report mask with a hardcoded offset of one. If the first people-count graph index is not 1, the boxes read and write the wrong bits, and export skips or includes the wrong reports. Loading, saving and export should all agree on the graph range's real starting index.

Three places convert a graph index into a bit of eg.ReportMaskCSV. The first sets cbReport checkboxes from the mask when loading. The second sets or clears bits when a checkbox changes. The third is the export loop, which skips indices up to PEOPLE_COUNT_MAX_GRAPH_IDX whose bit is clear. All three shift by (i - 1) or (idx - 1), which assumes the people-count range starts at 1. The range already has a PEOPLE_COUNT_MIN_GRAPH_IDX bound, so the literal 1 either duplicates that constant or goes wrong as soon as the constant differs. In that case bit 0 would never map to the first graph, and a high index could shift past the mask width.

I'll shift by (index - PEOPLE_COUNT_MIN_GRAPH_IDX) in all three spots, so bit 0 always means the first people-count graph. The load, toggle and export paths must change together, or a saved mask would be read differently from how it was written. Masks already saved under the old offset get reinterpreted if the minimum isn't 1; that needs a look. A test should toggle each checkbox from min to max, confirm the bit position, reload the checkboxes, and check that export includes exactly the selected graphs.